The glue inspection misreads its results on machines with a regional setting that uses a comma as the decimal point, such as German. Widths and offsets come out wrong, or parsing fails, so good beads can be judged wrongly. Results should read the same in any culture. Separately, when the shared memory for a camera channel cannot be set up, Init should return false and report "共享内存初始化失败" rather than carrying on. Both need covering tests.

The reply from the inspection process is split on commas, and each segment must have 13 fields. Today the numeric fields go through float.Parse with no culture, and the comment beside it admits the decimal separator has to match the current culture. The reply writes numbers with a dot. Under de-DE the dot is the group separator, so "40.5" probably parses as 405 without any error, which is worse than a failure. The reply is probably handled on a socket or pool thread, not the test thread. So the test should set CultureInfo.DefaultThreadCurrentCulture, which new threads pick up, rather than only the current thread's culture. It must restore the old value in a finally block so other tests are unaffected. Passing CultureInfo.InvariantCulture to every float.Parse is the fix. Changing the process culture instead would hide the problem rather than fix the parser.

For the test I need a reply that actually contains a fraction. Frame(40) gives integral widths, so I thicken every other column by one row in each of the four bands. That makes the width mean 40.5 and the standard deviation 0.5. The test then asserts the inspection finishes, result is true, and segments[0].GLWidthMean equals exactly 40.5f. For Init, I pre-create a 16-byte MemoryMappedFile named "Memo2", probably the name channel 2 uses, which is far too small for a 1280 x 1024 frame. Init(2, …) should then return false with strErr "共享内存初始化失败". I still need to check how Init handles that mapping failure.